When a deploy asks to prompt for values but none can be asked for, it is refused with "client is needed". That should still happen when nothing is supplied, but a caller that already sends the value with the request should get a normal deploy.

Today, a prompting deploy through `_service.DeployAsync` with no dialog available checks the template's required placeholders and returns a `DeployAttempt.Failure` saying the client is needed, without creating anything under the target. That refusal is right when nothing is known. As I read it, though, values arriving with the request are never looked at, so a caller that already knows "client" still cannot get through. The fix is to accept such values and fold them in before the required-value check. Only the placeholders still missing after that should cause a prompt or a refusal. I prefer that to switching prompting off whenever values are present, because a request may fill some placeholders and not others.

Edge cases: a supplied empty string probably still counts as missing. A supplied value should not bypass the folder-choice step, so the `NoFolder` cancellation path must keep behaving as before. Other callers of `DeployAsync`, including the `DeployAsk` overload, need a look in case they should pass values through as well. The test should stay in the same sequence: it pins the refusal with an empty target first, then shows that the same template, target and prompting flag, given "client" = "Acme", come back `Deployed`.